In the quest center, a horizontal card for a social install quest goes blank in the icon spot when no top friend is found. Neither the friend's profile picture nor the game icon appears. The card should fall back to the game's icon so it never shows an empty slot. A test should cover a player with no top friend.

In CheckAndSetIcon, for a social quest, the card calls LoadFriendProfilePic, and that method picks a fallback when there is no friend, apparently showing questIcon. Right after that, though, CheckAndSetIcon sets profileImageObj active to IsSocialQuest and questIcon active to the opposite. For a social quest this overwrites the fallback. questIcon ends up hidden and the empty profile image object stays visible. The fix is to move those two toggles ahead of the IsSocialQuest branch. They then act as defaults, and LoadFriendProfilePic can override them. Non-social quests are unaffected, since SetGameIcon does not touch visibility and the toggles give the same result whichever order they run in. I still need to confirm that LoadFriendProfilePic really sets both objects on its no-friend path. If the lookup finishes later, across frames, the early toggles still don't clobber it. The other option is to special-case "no friend" inside CheckAndSetIcon, but that would duplicate logic already in LoadFriendProfilePic.

The test forgets experiments so the player is in no social quest variant and has no top friend. It builds a social installGame quest and wires the card's background and gradient fields. It adds a ConnectionWrapper because Setup sends an Adjust impression. It calls Setup, runs some frames, and then asserts that questIcon is active and profileImageObj is inactive.